The checksum helper is misspelled as CalculcateChecksum, and the packet check named IsValidPacket actually returns true when a packet is bad, so callers have to negate it against its name and explain that in comments. Names across the packet code should say what they mean, so readers and callers stop being misled.

In the packet builder, every place that computes a checksum calls ChecksumCalculator.CalculcateChecksum on the byte array while its last byte is still zero. For a packet with a payload, the result is captured in a local and then computed a second time into the final byte; the comment notes the two values match. The real problem sits next door. IsValidPacket returns true when the sum is nonzero mod 256, which means a mismatch, so the parser has to write `!IsValidPacket` to mean "valid" and needs a comment to warn about it. I am renaming the method to IsInvalidPacket and keeping its behaviour. Flipping its result would also fix the name, but renaming is less risky: the logic at the call site stays as it is, and only the name and the doc text change.

Fixing the typo in CalculateChecksum is mechanical but touches every caller. That includes the four call sites in this builder and the frame setup in the test helper. Other callers probably exist and still need a search. Renaming the local in Packet.Bytes from payload to bytes fits the same clean-up. Existing tests should still pass unchanged: a packet whose bytes sum to 0 mod 256 parses, and one that doesn't fails.